On job pages, listing a category that has subcategories builds a broken filter condition, so the items are not listed. Comment authorship is inverted: signed-in users get whatever name the form sends, and guests are stored as "匿名" instead of the name they typed. After the no-permission alert and redirect script, the page keeps rendering. The product, download and news pages have the same problems.

In chilsort I append "or sortid=" plus each child id to listcondition with no leading space. The resulting condition runs the previous id straight into "or", so the query fails or matches the wrong rows once a category has children. Adding a space before "or" fixes this. The method recurses, so every level takes the same prefix. In the comment handler the branches are swapped. When Session["name"] is null the author is "匿名", and when it is set the code reads Request["name"]. I mean to use Request["name"] for guests and Session["name"] for signed-in users. Both values still pass through the quote-doubling before the insert. One thing to check is whether the comment form always posts a name field, because Request["name"].ToString() throws if it is missing.

In the permission branch, Response.Write only queues the alert and the redirect script. The rest of the page still runs and is sent to the browser. Calling Response.End() stops the request there. The product and down pages get the same three edits, and the news page gets the first two and also needs a look. Tests should cover three things: a parent category with nested children lists all of its descendants; a guest comment and a signed-in comment each store the right author; and a denied request returns only the alert and redirect.